When I swipe left or right in the live view to switch lines, the swivel-head (SNK) status stays in whatever state it had for the line the page was opened on. On a setup where only some lines have a swivel head, the indicator should appear only for lines that actually have one.

In the line-change handler, after SystemViewModel.CurrentLine is set to newLine, snkStatusLabel's visibility is decided by LineViewModel.LineConfig.bLineWithSNK. That config probably belongs to the line the page was built for and does not follow the swipe. So the label ends up matching the original line instead of the one just switched to. The fix is to read the flag from the config of the new line, SystemViewModel.Lines[newLine].LineConfig, at the point where visibility is decided. I could rebuild or refresh LineViewModel on every swipe, but that is more than this needs, and I'd still want to check what else reads LineViewModel after a line change.

For the test, I set WithSNK to false on the second line of the existing two-line session. Line 1 should show snkStatusLabel. One swipe left to Line 2 should hide it. A second swipe left wraps back to Line 1 and should bring the label back, which proves the visibility is recomputed in both directions.